A genuine placa such as a 70x30 wall is refused today as a "compact column": its fill is near 1 and its side ratio of about 2.3 falls below the compact threshold. Users have to remodel these short walls even though they are plainly placas. Sections like this should be read as placas, while squat rectangles like 40x60 are still refused.

Right now `IsCompactRectangle` in `PlacaSectionReader` flags a section as a column when its fill exceeds 0.9, its smaller side is above `Tolerance`, and the ratio of its larger to smaller side is under 2.5. `TryRead` calls it after computing fill from the section area over the bounding-box area, and it fails with `CompactMessage` when the check holds. A 70x30 section has ratio about 2.33, which is under 2.5, so it is rejected even though it is a short wall. The cut-off is simply too generous. I'll lower it to 2.0. That keeps 40x60 (ratio 1.5) refused and lets 30x70 through. Square or near-square columns stay caught, and L or T sections with low fill are unaffected because the fill condition still gates the check. I'm not adding a second rule for this, since the ratio is the only knob that misfires.

The XML doc comment and the inline comment in `TryRead` both quote 2.5, and the XML doc comment uses 25x100 as the accepted example. I'll update them to 2.0 and a 30x70 example so they don't drift from the code. A test should build a 70x30 structural column instance and assert that `TryRead` succeeds, passing the error text as the failure message. It belongs beside the existing rebar test. Ratios between 2.0 and 2.5 change behaviour, so any existing fixtures or callers that rely on such sections being refused probably need a look.